The main window's menu strip grows taller every time the window lays itself out again, for example after a layout load or a resize. Under Mono it keeps gaining height. It should keep the same height however many layout passes run, so the window looks stable.

The layout code places the menu strip below the inset and header. It calls SetBounds with the full width and a height taken from menuStrip.GetPreferredSize(Size.Empty).Height. On Mono the preferred height comes back as the current height plus the padding, so each pass feeds the grown height back in and the strip gets taller. The strip is AutoSize, so it can work out its own height. I plan to set only the location and width, passing BoundsSpecified.Location | BoundsSpecified.Width, and then read menuStrip.Height to advance top. I prefer that to subtracting the padding from the preferred size, because that guess would break wherever the runtime reports the preferred size correctly.

The test builds a MenuStrip with a "File" item and assigns it to the main form. It pumps events and records the height. It then calls UpdateMdiMainFormDesign three times, since a layout load redoes the layout, resizes the window and pumps events again. Last, it asserts that the height has not changed.